For rolled sections, flange classification under loading case 3 keeps its own copy of the 9, 10 and 14 times Epsilon outstand limits, separate from case 1, even though the rule is that they are the same. The two copies can drift apart and give different flange classes. Case 3 should use exactly the case 1 classification, and its result for case 3 loads must stay as it is today.

Right now ClassifyFlange_LCase1 sets FlangeClass to Invalid. It returns early when Loads.N <= 0, then runs the 9/10/14 Epsilon ladder with <=. ClassifyFlange_LCase3 repeats that ladder line for line, only its guard is different: it returns Invalid unless Loads.GetLoadingCase(Tolerance) is NsdNZ_MysdPN_MzsdZ_3. So there are two places to keep in step. I want case 3 to just call case 1. The catch is the N <= 0 guard in case 1, since case 3 has N not positive and would then always come out Invalid. I considered adding a flag parameter to case 1, but it is a protected override that probably has a fixed signature. A better fix is to make case 1's guard skip the early return when the loading case is case 3.

Edge cases. With N <= 0 and the loading case resolving to case 3, case 1 now classifies instead of returning Invalid. That also changes what a direct call to case 1 gives under case 3 loads, so I should check whether any caller relies on it being Invalid. Case 3 used to return Invalid for any load outside case 3. After delegating, it classifies whenever N > 0, even outside case 3. The dispatcher probably calls it only for case 3, but I should check. Tests should cover: case 3 loads at each limit boundary, giving the same classes as before; case 1 with N > 0 unchanged; and N <= 0 outside case 3 still giving Invalid.